Several table glitches in the room scene need fixing, each pinned down by a test.

First, a freshly dealt card can briefly show a stale face before it flips; it should show the card back from the start. Second, the sliding table menu can stop a little short of its target instead of resting exactly there. Third, when another player leaves while their turn countdown is running, the countdown stays on the emptied seat. Fourth, the room stops receiving table events after its networking component is turned off and on again.

The timer debug keys A and S should also work only in debug mode.

Right now the card flip coroutine in CardView rotates the card without setting its sprite first, so a reused card can keep the previous face during the first half of the flip. MenuView's slide loop moves the menu in per-frame steps and exits when the loop condition fails, never snapping to posY. The test can then see an anchoredPosition.y that is close to but not exactly 0. SeatView's seat-reset path clears the win animation and gift coroutine but never calls TimerStop, so the countdown image survives the player leaving. Its Update also starts and stops the timer on A and S with no guard. RoomNetworking unregisters roomScene handlers in OnDisable but has no matching registration on enable.

The fixes stay small and local. I set the sprite to back at the start of the flip and snap the menu to posY after its loop. TimerStop goes into the seat-clearing routine, not the leave handler, so every route that empties a seat stops the timer. The key checks are gated on Settings.DEBUG_MODE. An OnEnable in RoomNetworking calls roomScene.registerHandlers when roomScene is set, mirroring OnDisable. The first enable may run before roomScene exists, which the null check covers. Registering twice could be a risk, so I still need to check that registerHandlers tolerates being called more than once.

In the tests, the showdown test should wait for Card 2 to appear and assert its sprite is named "back". The menu test should let the engine run briefly after opening the menu, then assert y is exactly 0f. The leaving test should toggle networking off and on before the peer sits and wait for Seat3's countDownImage to appear. After the peer leaves, it should assert the image is inactive.